The item-effect code is cluttered with redundant numeric casts: values are cast to float in expressions that already produce a float because the other operand is a float. This happens in the attack bonus, in the bomb damage taken from max HP, in the percentage heal, and in the health-bar ratio for both players. The extra casts make these formulas harder to read and review. I want them tidied so each formula states its arithmetic plainly. Every result must stay exactly as it is today: bonuses, bomb damage, healing amounts and health-bar fill.

Right now the item handlers convert integer fields to float before mixing them with a multiplier. The attack bonus does Mathf.FloorToInt((float)rc.attack * attack). Bomb damage sets enemyBulletAttack to (int)((float)role.maxHp * bomb) for both pc and pc2. The percentage heal adds (int)(hp * (float)rc.maxHp). The blood bars get (float)rc.hp/(float)rc.maxHp, and the same pattern repeats for rc2. None of this is wrong. The casts just hide the intent, which the nearby comments describe as "a fraction of max HP" or "a fraction of the current attack".

The change only keeps its meaning if the multipliers are really floats. The comments read attack and bomb as fractions, and hp is read that way too, since the code checks a threshold and otherwise multiplies by maxHp. That suggests all three are float-typed. If so, C# promotes the int operand to float implicitly, and dropping the explicit cast produces the same single-precision product. I still need to confirm the declared types of attack, bomb and hp before I touch anything. If any of them were int, removing a cast would turn a float expression into integer arithmetic and change the result.

The division is the one place where a cast has to stay. If hp/maxHp were int divided by int, it would truncate to 0 or 1 and break the health bar. So I keep (float) on the numerator and drop only the second cast, because one float operand is enough to force float division. I reject the alternative of stripping every cast. It looks tidier but is wrong for the ratio.

Related files get the same treatment: the ratio in RoleController.ShowPlayerBlood, a double cast in the fighting-time countdown, a stray space before a member access, and a redundant ToString on a string attribute. A test should pin down the figures the comments give. Those are a bonus of 20 for 100 attack at 0.2, and bomb damage of 100 for 200 max HP at 0.5. It should also check a percentage heal and confirm that the blood ratio stays fractional, for example 0.5 for half HP rather than 0. Negative or out-of-range multipliers are outside this work.